Other test classes need to drive the live-program arrangement window the way a player does: open it from the girl info panel and pick options from its lists. Right now the helpers for that are private to the live tests, so every new flow would have to copy them.

In LiveTests, OpenArrange clicks the girl info's ArrangeLiveProgramBtnClicked, asserts the arrange window is open and returns the ArrangeLiveProgram. Choose finds the first row in a ChooseList whose data_ref matches the predicate and invokes its Button's onClick. Both are private statics, so only LiveTests can use them. The test suite is moving toward UI-driven steps. The furniture tests, for example, now click furniture_btn and the list entries instead of calling controller methods directly. Another test class probably needs to arrange a live program in that same click-driven way.

I'll make both helpers internal static. That exposes them within the test assembly without copying them or pulling them into a shared base class. The bodies stay the same, so LiveTests behaves as before. Choose still calls First, so a predicate that matches no row throws, and callers should know that. The tests that will use these helpers still need a look to confirm they go through them.